This USB PD test never checks that the DUT sends a Hard Reset after Not_Supported. It looks up Not_Supported by occurrence 0, which never matches, so the message comes back null and the whole Hard Reset check is skipped. The test needs to find the first DUT Not_Supported and then verify that a DUT Hard Reset follows, so the test actually judges the behaviour.

Right now the test builds a ValidateMsgSeq for MsgType.NOT_SUPPORTED with occurrence 0 and passes it to GetPDMsgFromList. According to the existing comment, occurrence 0 never matches in that function. objPDMsg is therefore null and the block that checks for SOP_HARD_RESET never runs. I'll change the occurrence to 1 so it picks up the first DUT Not_Supported. Inside that block the Hard Reset lookup currently passes objPDMsg.ActualGlobalIndex as the occurrence argument. That parameter is an occurrence count, not a global index, so it would likely ask for the wrong match or none. I'll pass 1 there too, meaning the first DUT Hard Reset on SOP.

One edge case worries me. Asking for the first Hard Reset anywhere in the list does not by itself prove that it comes after the Not_Supported. An earlier reset in the capture would still satisfy the check, so I should look at whether the order needs an explicit check. A test should cover three captures: Not_Supported followed by a Hard Reset passes, Not_Supported with no Hard Reset fails, and a capture with no Not_Supported still takes the path where objPDMsg is null.